In the settings window, the speech-to-text silence field is clamped to 500 on every keystroke. Typing a larger number such as 1200 is impossible, because the first digit "1" gets raised to "500" at once. The minimum should apply only after the user finishes editing the field.

Right now `_sttSilenceTextBox.TextChanged` calls `ClampSilenceTextBox` on every edit. That method raises any parsed value below 500 to "500". Intermediate text passes through small values: typing "1200" starts as "1", which parses as 1 and becomes "500". The user can never build a multi-digit value digit by digit. Deleting characters has the same problem, since the value jumps back to 500 midway. The clamp itself is fine; it just runs at the wrong moment.

I'll hook `LostFocus` instead, so the clamp runs once when editing is done. The tunnel `DigitsOnlyTextInput` filter stays as it is. Unparseable or empty text is still left alone, so an empty box can still be saved and fall back to the stored value. I should check whether the save path reads the box while it still has focus, because then an unclamped small value could slip through. It probably needs its own check or clamp. I'll also update the doc comment. A test should confirm that typing "1200" keeps it intact, and that "3" becomes "500" after focus leaves.